The generated background music loop is far too loud and clips instead of staying at a quiet mix level, and it doesn't reach silence at its end, so it clicks each time it wraps around. The chord and loop fades should rise from 0 to full and fall back to 0 over their stated times. The clip's peak should stay under 1, and its first and last samples should be silent.

The chord envelope and the loop fade are written as if Mathf.SmoothStep took edges and a position, like shader smoothstep. Unity's version is different: it interpolates from its first argument to its second, using a third argument clamped to 0..1. So SmoothStep(0f, 0.75f, localBar) tops out at 0.75 after one second instead of reaching 1 at 0.75 s. SmoothStep(7.65f, 8f, localBar) returns about 7.65 to 8, so one minus it is a large negative factor for the whole bar. loopFade has the same problem with 0.22 and 31.78..32. Near t = 32 it sits far from zero, so the loop neither stays near the estimated 0.16 peak in the comment nor ends at silence.

I'll keep Mathf.SmoothStep(0f, 1f, x) and pass it the position normalised to the ramp: localBar / 0.75f, (localBar - 7.65f) / 0.35f, t / 0.22f and (t - 31.78f) / 0.22f. The built-in clamp then holds each factor at 0 or 1 outside its ramp, and negative or over-one inputs need no special handling. A separate smoothstep helper would also work, but it's more code for the same result. Other SmoothStep calls in this file, such as whatever builds arpEnv, still need a look for the same misuse. A test should read the music clip's samples, check that the peak is above a small floor and at most 1, and check that the first and last samples are about 0.